The surface color-ramp editor has three faults. Its max label shows the layer's color maximum rather than the data maximum. The logarithm option stays available when the range includes negative values. Dragging a color stop sometimes applies the color at the old position instead of where the stop is dropped.

When the editor loads a source layer, labelSurfaceMin shows sourceLayer.MinValue, but labelSurfaceMax shows sourceLayer.ColorMaxValue. ColorMaxValue is what this.Max is initialised from, so it is the editable color bound rather than the surface's actual maximum. The label should show MinValue/MaxValue as a pair, so it should read MaxValue. UpdateRange recomputes m_range and already branches on this.Min < 0. That is where I will enable checkBoxLogarithm only when Min >= 0, since a log scale makes no sense below zero. UpdateRange runs on load and probably whenever Min or Max changes, so the checkbox will track the range. I still need to check whether a previously checked box should also be unchecked when Min goes negative.

In the drag handler, SetColorAt(c1, c2, m_lastActivePos) is called before MoveColorStop(ix, m_lastActivePos). The color is therefore written while the stop is still at its old place, and the move may then leave it wrong or attach it to a neighbour. I will move the stop first, then set the color. A test should drag a stop and confirm the color lands at the new position. It should also confirm that the logarithm checkbox is disabled when Min is negative and enabled at exactly 0.